The upper level shelf in the menu is laid out wrongly. Its eighteen level slots sit below the handle, so they are not tucked out of sight at rest and do not fill the shelf when it is pulled down. The two level digits have no place of their own on the shelf. The handle is also a small, thin target that is hard to grab or tap. After a level-up, the reward card should be readable and have a working "next" button. Players need to pull the shelf down, see their kills toward the next level and their current level, and close it again.

Today the scene builder creates the upper shelf as a Vpolka object under UpperShelf. The handle sits at y −0.05 with a box collider of 0.2 by 0.04. The slots are laid out in rows of six, starting at y −0.15 and going down 0.1 per row. The Level10 and Level1 digits come straight from Digits and go into VPolka, with no position set, so they probably sit wherever Digits leaves them. The shelf slides down when the player pulls it, and it should travel about 0.597. With the slots hanging below the handle, they are already in view at rest, and after the pull they land even lower instead of filling the space that opened up. That is the real cause. The slots belong above the handle, so pulling down brings them into view.

I am moving the first row of slots to y 0.3, keeping the 0.1 step between rows and the same column spacing around 1.697. I am also giving the two digits fixed spots at y 0.4, at either side of the centre (1.717 for tens, 1.677 for units), so the level number reads above the slots. I considered moving the whole Vpolka origin instead. But the handle must stay at the screen's top edge at rest, so I am moving only the contents. I am nudging the handle to −0.07 and making its collider 0.3 by 0.12. That makes it a realistic target for a swipe starting near the top of the screen and for a tap that closes the shelf. I will also update the comment to say that only the handle shows at rest.

Separately, the component built near the end of the builder, the one that gets the fade texture and the prize-shoe tables, probably draws the level-up reward cards with GUI styles. It needs a default style from Build.Style() and a "next" style from Build.Style("next"), so the card text and its next button render. I still need to check that those field names match what that component reads.

A test should pin down that the shelf starts at y 0 and drops past −0.59 after a downward swipe. It should check that the kill and target digits in slots 1 to 3 are lit correctly and that the progression bars scale to 2/3 and 1/3. It should check that the units digit shows the level while the tens stays dark below ten, and that a tap on the handle returns the shelf to 0. For level-ups, it should check that the reward card shows its message and that pressing "next" completes the reward.